The gage label report no longer builds: its due-date switches refer to schedule meanings that the ScheduleMeaning enum does not have. Labels still need to read "No schedule", "Not applicable" or "Never calibrated" for those gages, and show the due date for scheduled ones.

GageLabelReport maps gage.ScheduleMeaning to label text in two places. One builds the printed due string and falls back to Date(gage.NextDueDate). The other builds the nullable nextDue for AddField, which drops the due line when the result is null. Both switches match on ScheduleMeaning.None and ScheduleMeaning.Unknown, but the enum defines Scheduled, NoSchedule, NeverCalibrated and NotApplicable. The arm strings make the intent clear: None means NoSchedule and Unknown means NotApplicable. So I point both switches at those real members. StoreWriter has the same kind of drift, with Calendar and HasCalibrationSchedule, and there those become Scheduled.

I could add None and Unknown to the enum as aliases, but those names say little and would only keep the confusion going. Fixing the callers is cleaner. Scheduled keeps falling through to the default arm, so the nextDue path still gives an invariant yyyy-MM-dd date, and a null NextDueDate still removes that line. Tests should check, for each meaning, the label text in both paths, including a Scheduled gage with no due date.